The infinite challenge reward list item switches on the reward type using the bare numbers 1, 2 and 3. A reader has to guess which means item, equipment or hero, and the cases can drift from the shared reward-type definitions without anyone noticing. The locals in the equipment and hero branches are also confusingly named: one reuses the `cHeroInfo` class name and the other has a stray numeric suffix. Please make this code readable and tied to the project's named reward types, with no change to what any reward row displays.

The row setup hides the item, equipment and hero parents, then switches on `reward_data.type`. Case 1 looks up a `DataFormItem`. Case 2 builds a display-only `cEquipInfo` with id -1, fills the equipment icon, grade sprite and name, and returns. Case 3 builds a `cHeroInfo` with id -1, sets the face texture, grade sprite and real name, and breaks. The logic is fine. The problem is readability. The literals 1, 2 and 3 carry no meaning in the source. In the hero branch the local is named `cHeroInfo`, the same as its class, so `cHeroInfo.hero_data` reads like a static access. The equipment local is `cEquipInfo2`, which only exists because `cEquipInfo` is taken, and that branch also uses the class's static members `INIT_EMPEROR_SOCKET_ITEMS` and `INIT_EXTRA_ADDITIVE` right beside it.

I'm switching the case labels to `Types.REWARD_TYPE_ITEM`, `Types.REWARD_TYPE_EQUIP` and `Types.REWARD_TYPE_HERO`. Nothing else in the project is being edited for this, so those names need to exist already. I still want to confirm that `Types` declares them as compile-time constants, because C# case labels reject anything else, and that their values really are 1, 2 and 3 in that order. If any value differed, rewards would silently render under the wrong branch. I prefer the existing constants over a file-local enum or private consts, because a second definition is exactly the kind of drift I want to avoid.

For the locals I'm using `equipInfo` and `heroInfo`. That removes the shadowing and makes `cEquipInfo.INIT_...` plainly a static reference. The renames are purely lexical and every use sits inside its own case block, so nothing outside is affected. I'm keeping the early `return` in the equipment case, the `break` in the hero case, the null checks and the constructor arguments exactly as they are, so the change stays a pure readability edit.

A test should pin down that rows for each reward type look the same as before. An item reward should show the item parent with its data. An equipment reward should show the equipment icon, grade and UI name. A hero reward should show the hero face, grade and real name. A type outside the three known values should still leave all three parents hidden.